The empty-date marker and its null check are still named after OnBase, although the codebase is Meldanix. Every place that tests for or assigns an empty chart date uses that name. It should use the product's own naming, with no change to how empty dates behave.

In this date-rule evaluation, `dateValue` starts at `OnBaseEmptyTime.Value`. It is filled from the chart metadata according to `ChartMetaDataType` and becomes the result only when `IsOnBaseNull()` is false. An unknown field number or a missing discharge date therefore leaves the value empty, and the next rule is tried. The marker name is the only thing wrong. The fix is a straight rename of the type and its extension method at every call site. Keeping the old name as an alias would leave two spellings for the same marker.

Other users need the same rename: query fields, the data builder's `AddParamDate`, deficiency reassignment, chart history status, patient age, ROI search and the approvals report. A doc `cref` should point at the value property. Some comments and the field `_isValidOnBaseNullFromDate` still say "OnBase" and probably need a later pass. Tests should confirm that an unknown field number and an empty discharge date still produce no result.